In the parameter check, when item A) (access level) or E) (power off) is answered Not ok, the activity asks for the instrument to be restarted. But once the instrument has actually been restarted twice, the checklist still stays in the ask-for-restart state, so the screen never offers Finish and the user is stuck. After the second power-up has been counted, the checklist should count as completed. Finishing from the screen should then end the activity as Failed and still write its record, so the failed parameter check is documented and not abandoned.

The state calculation in the parameter check base activity first reports NotAllChecked while any item has no option ticked. After that it reports ListCompletedState only when no two restarts have been seen and neither A) nor E) is Not ok, or when either of them is marked Replaced. Otherwise it reports AskForRestartState. The trouble is the negation on _deviceHasRestartedTwice. If A) or E) is Not ok, that first term is already false whatever the restart count is, so reaching two restarts can never complete the list. The restart flag only affects the case where nothing is Not ok, and there it works against completion. Its intent was clearly the opposite.

The fix I want is to make that first term "restarted twice, or neither A) nor E) is Not ok", and to keep the Replaced escape as it is. I am not adding a new state or a separate flag path, because the existing three-way result already says what is needed. Having the restart condition unlock completion is the smallest change that matches how the screen describes the flow. I am also rewriting the comment above it so it states the new rule. Since && binds tighter than ||, the inner grouping reads correctly as it is.

The test in the SevenDirect test project needs to follow the whole flow. That means it has to go beyond checking that Finish throws while a restart is pending. This machine has no USB, so the test cannot produce real power-ups. Instead it sets _deviceDetectedCounter through reflection the way the worker would, and then calls Item_PropertyChanged so the state is recalculated. I expect _deviceHasRestartedTwice to be derived from that counter, but I still need to confirm that in the base class.

The test uses the screen that the shell makes, cast to ParameterCheckActivityViewModel, and it needs the using for the base-class ParameterCheck namespace. Before each of the two counted power-ups it asserts AskForRestartState and that ProceedCommand cannot execute. So after one power-up the activity must still be asking, and Finish must stay unavailable. After the second, ProceedCommand must be executable. The test executes it and polls until the state is Finished, with a bounded wait so it cannot hang.

Finally, the test should pin down the outcome. The result has to be ExecutorResult.Failed, because A) was answered Not ok and a restart does not make it ok. A record for ParameterCheckActivity also has to reach the record service, so the test adds a RecordTypes processor to the RecordService before connecting. I am renaming the test so its name describes the new behaviour: two restarts, then the screen's Finish ends it Failed with its record.